When a resource override has parental control level 0, which is what the override form sets by default, the level does not survive saving and reloading the object. It should come back as 0, so a deliberately chosen zero level is kept instead of being quietly dropped.

When overrides are written out, the parental_control attribute is set only when ParentalControlLevel > 0. A level of 0 therefore never reaches the file. After a cache clear and reload, the override comes back with whatever the reader uses for a missing attribute, which is probably not 0. The form creates overrides with minimum age 0 and parental level 0 by default, so this hits nearly every override. I will write the attribute whenever the level is not -1. That treats -1 as the "unset" sentinel, and I should confirm that the constructor and the reader use -1 the same way. Changing the reader alone would not help, because the value is already gone on disk.

The test creates an object and adds a local resource "model" with an fr-FR override at levels 0,0. It writes the object, clears the cache, reloads it, and asserts that both the filename and ParentalControlLevel == 0 round-trip. Then it deletes the object.